The classic game's daub logic doesn't build, because it imports two namespaces the project no longer provides. It also seems to report a score of -1 when a daub earns nothing. It should compile against what the project has and report zero for such daubs.

The file opens with using directives for SecureUnityPlayerPrefs and SlingoRngNamespace. The project probably has neither as a namespace. Elsewhere the code reaches prefs through UnityEngine.PlayerPrefs and randomness through RandomProvider.GetThreadRandom(). I could rewrite every reference in the file, but turning both directives into aliases, pointing at UnityEngine.PlayerPrefs and at the RandomProvider type, keeps the existing qualified calls working with the least churn. I still need to check that each member used through those names exists on the target type. C# accepts a using alias to a type, so type-qualified calls resolve.

In daubCell, points starts at -1. It probably only gets a real value on some paths, such as when matrix.daubCell reports a completed line. A plain daub could then leak -1 into the DaubResult or the score. Starting at 0 makes "no points" the neutral default. A test should daub a cell that completes nothing and check that zero points come back. A second test should complete a line and check that the award is unchanged.